The change-log detail controller no longer fits the updated shared core library that other plugins are being moved onto. The error type it passes and some of the namespaces it imports are probably renamed or gone. It should build again and still show master-change error codes correctly.

When the controller fills the detail data, it builds a `Shared.Core.Error.ErrorInfo` from `masterChange.ErrorCode` with `ErrorType.Core`. It then stores `GetStrErrorCode()` when the code is non-zero, or an empty string when it is zero, which hides both error rows in the property list. Other plugins are moving to the new shared enums, such as `SourceType.FarmBookPro` and `SensorPlacement.Inside`. Along the same lines, I think the category for these codes is now `ErrorType.Error`, so I switch to that instead of keeping a local alias or mapping. The usings for `MILEZO.Shared.Core.File` and `MOB.Common.Markers` look unused here, so I drop them rather than chase where those namespaces moved.

The zero-code branch stays as it is. Still, I need to check how `GetStrErrorCode` formats its output under the new type, because a prefix or padding that depends on the type would change what users see. A test should pin down two things: the exact string for a non-zero code, and an empty `ErrorCode` for zero.